In the add-another-volume dialog view model, some names say the wrong thing. The result of the volume-name validator is stored in a variable called `volume`, but it holds an error message. The private helper `SetDefaultStripSize` sets nothing; it only works out and returns a strip size. Readers are misled about what these do. The names should match the behaviour, and the behaviour should stay exactly the same.

In the name validation path, `VolumeViewModel.ValidateVolumeName(value, null)` returns a message when the name is rejected, and null or empty when it is accepted. That result lands in a local named `volume`, which reads like a volume object, not a rejection message. I'll rename it to `error` so that the `IsNullOrEmpty` check and `result.SetError(...)` read naturally. The private method `SetDefaultStripSize(ArrayViewModel)` has a `StripSizeDomain` return type, and the caller assigns what it returns to `addAnotherVolumeData.NewVolume.StripSize`. So the assignment happens at the call site, and the method itself is a getter. I'll rename it to `GetDefaultStripSize` and update that one caller. Its summary still says "Sets the default strip size" and is worth revising to match. The same cleanup is happening in other files, with names like `contenText`, `error2`, `disk0` and `m_watcher`.

The method is private, so callers outside this class can't be affected. I still need to search the class for any other call to the old name, including reflection or string references, though those are unlikely. The logic does not change: same condition, same early return, same strip-size value. No new test is needed beyond existing coverage. Existing tests should still show that an invalid name produces an error and that the default strip size gets applied.